SwitchTableDtList.xaml's code-behind imports namespaces it no longer uses, such as PelvaVia.Catering.Model, Models.Results, POS.Models and UserControls.Tablesharing. With them in scope, the unqualified name Api is ambiguous or may bind to the wrong type. The file should import only what it needs, and Api should clearly mean the SettleAccounts one, so the code stays readable and compiles predictably.

This code-behind file in the OpenTable namespace pulls in PelvaVia.Catering.Model, PelvaVia.Catering.Models.Results, PelvaVia.POS.Models and the UserControls.Tablesharing namespace. The code probably doesn't use any of them. Together with the SettleAccounts import, they put several candidate types in scope for short names, and Api is the one that matters. Elsewhere in this cleanup, code that used to write PelvaVia.Catering.Service.Api.WriteLog now calls plain Api.WriteLog, so the bare name has to resolve to one known type. I'll drop the four stale usings and add a namespace-scoped alias that pins Api to PelvaVia.Catering.UIs.WpfPos.SettleAccounts.Api. That's the same pattern I'm using in SwitchTable and StandbyGold.

I prefer the alias to fully qualifying every call because it keeps each call short and puts the choice in one place. Inside the namespace, an alias also takes priority over types with the same name brought in by the file-level usings. I still need to check that this Api really provides every member the file calls. I also need to confirm nothing else in the file depended on the removed namespaces. The check is that the project builds cleanly with no ambiguity errors and that table switching still writes its logs as before.